When several brands or brand big types are chosen for a filter, only the first selected value in each entry is used and the rest are silently dropped. All selected IDs should be used, so the query returns the data users actually asked for.

Today the loop over the dictionary entries looks for the keys "FGD_Brand" and "FGD_BrandBigType". For each match it splits the value on commas and keeps only element [0]. It wraps that element with SqlLiteral and appends it to brandid or bleibieid with a trailing comma. So a value like "12,34" contributes only 12. After the loop, brandid is trimmed of commas. That suggests the accumulated string is meant to be a comma-separated list of literals, probably for an IN clause, which fits collecting every ID and not just the first.

I'll iterate over all the split parts and append each one through SqlLiteral, the same way the single value is handled now. I'll split with RemoveEmptyEntries so that trailing or doubled commas don't produce empty literals, and trim each ID to drop stray spaces. Whitespace-only parts still get through after trimming, and that is worth checking. Tests should cover a single ID, a multi-ID value, one with a trailing comma, and one with spaces around the commas, for both keys.